The scheduler view models for SMS, email, event log and FTP set the default hourly interval to the raw value 0xFFFFFF and test for the daily scheduler type with the bare number 2. These defaults should use the named scheduler values instead, so the preset is a real interval option and the checks say what they mean.

Right now the SMS init resets SMS_HourlyInterval to 0xFFFFFF. That does not look like one of the named intervals, so the picker probably starts on nothing useful. The daily check compares SMS_SchedulerType against the literal 2, which a reader can only decode from the nearby comment. CommonResources.DeviceSchedulerStruct already defines HourlyInterval and TypeOfScheduler enums. So I will default the interval to HourlyIntervalWeb_01h, cast to uint, and compare the type to TypeOfScheduler.DailyAtHour, cast to byte. I need to check that DailyAtHour really equals 2, so the daily branch that fills DayOfMonth 0x7FFFFFFF and DayOfWeek 0x7F keeps firing.

I am leaving the SchedulerType 0 preset and the DayOfWeek and DayOfMonth defaults as they are. The email, event log and FTP view models have the same pattern and need the same edit. One FTP comment says the interval preset is left exactly as written, and it now looks stale. A test should check that after init the interval equals the one-hour enum value, and that a daily type still sets every day bit.